Finding the root folder of a manifest, so that its sibling version manifests can be gathered, assumes the path separator is a backslash. On platforms that use a different separator, the root folder comes out wrong and merged manifests are not found. It should work on any platform.

The code takes a manifest path such as C:\b\item\2.0\Manifest.xml. It cuts the path at the position just before MANIFEST_XML_FILE_NAME, which gives the version folder. It then trims that at the last backslash to reach the item folder, and finally calls Directory.GetFiles with SearchOption.AllDirectories. The second trim is hard-coded to "\\". On a system whose separator is '/', LastIndexOf returns -1 and Substring throws, so merging never happens there.

Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the other case. Path.GetDirectoryName would be cleaner, but the swap is the smallest change that matches what the code does now. The first trim still relies on IndexOf of the file name, and it assumes exactly one separator comes before it. Other "\\" literals in the project probably need the same look. A test should check that a nested manifest path built with Path.Combine gives the expected root folder.